The shop tests pin down more than the shop is meant to promise. They expect the not-enough-coins and not-enough-gems popups to close by themselves once the balance covers the cost. They also expect a stored save-me award to change what the not-enough-gems popup offers. Neither behaviour is part of what the shop should guarantee, so the tests should cover only the one-time-reward check in the free coins and gems menu.

Right now `BothPopupsCloseThemselvesOnceTheBalanceCoversTheCost` opens `DisplayNotEnoughCoinsMenu(5000)`, then raises `GameData.CoinsToSpend` to 5000 and expects `MenuNotEnoughCoins` to be gone after one `EngineHost.RunFrame()`. It does the same for `MenuNotEnoughGems` with `MenuResurrection.resurrectionCost = 2` and `GemsToSpend = 2`. `OneTimeRewardsAreNotOfferedAgain` seeds `FacebookLiked = 1` and the `AwardedSaveMe` pref. It checks the Facebook and Twitter holders in `MenuFreeCoinGem`, then opens the not-enough-gems menu and asserts that `MenuFreeGemsInfoPanel` is not showing and that `PlayerData.Gems` is still 0. The self-closing popups and the save-me handling are not behaviour the shop should promise. Tests that assert them would push the menus to carry logic they are not meant to have.

I'll delete the popup test entirely. I'll cut `OneTimeRewardsAreNotOfferedAgain` back to its free-menu part, and the setup lambda then only needs to set `PlayerData.FacebookLiked = 1`. An expression lambda should still fit whatever delegate `Start` takes, but I'll confirm it compiles. What the remaining test must still pin down is that a reward already claimed (Facebook) is hidden while an unclaimed one (Twitter) is still offered. The neighbouring suites are being trimmed in the same spirit, so I'll check that none of them still leans on `AwardedSaveMe`.